When the barcode list runs in its tabbed items/bins mode, the unsaved-changes prompts do not handle both tabs properly. Choosing "Yes" saves only part of the pending edits. Choosing "No" can leave a stale changed flag on the other tab, so the prompt comes back. When opening label selection, the window discards the changed state and continues even if the save just failed, which silently loses edits. In tabbed mode, the prompts should save or discard the edits on both tabs. Label selection should only open once the save has actually succeeded.

The window has two layouts. In the plain one a single `uo_items` holds the change state. When `ib_is_row_and_beans_enable` is on, edits live in `tab_items_bins.tabpage_items` and `tabpage_bins`, and each has its own `ib_change` and `uf_save`. The existing prompt handlers still behave as if there were one editor. On "Yes" they call the window's `uf_save()`, which probably saves only the current tab. On "No" they call `uf_set_changed(false)`, and the tail of that setter suggests it writes to a single tab's flag. So in tabbed mode one tab can keep pending edits or a stale `ib_change` after the user has answered. `uf_is_changed()` then reports true and the prompt returns, or the edits are left half-saved.

For the "No" branch in the window-level prompt, I keep the existing `uf_set_changed(false)` call. In tabbed mode I also clear `ib_change` on both tab pages, so no stale flag survives a discard. In the two nested "Yes" branches that already re-check `uf_is_changed()` afterwards, I branch on the mode. In non-tabbed mode I keep calling the window's `uf_save()`. In tabbed mode I call `uf_save()` on each tab page directly. Routing everything through the window-level `uf_save` would mean changing its meaning for every other caller, and I'd rather not do that. The existing `uf_is_changed()` check after the save stays as the guard, so if either tab fails to save we still return 0 and the user stays put.

The label-selection path is different. It saves and then unconditionally clears the changed flag and calls `uf_open_label_selection(li_currentrow)`. A failed save is therefore hidden, and the edits look committed. That prompt concerns the row being worked on, so I only want to check the tab that was saved. I'll add a small private helper, `uf_is_current_changed`. It returns `uo_items.ib_change` when tabs are off. Otherwise it returns the items tab's flag when `current_tab_index` is 1 and the bins tab's flag otherwise. If the flag is still set after `uf_save()`, the path returns 0 before clearing anything or opening label selection. I should still look at `current_tab_index` to make sure 1 really means the items tab.

Tests should pin down several cases. In tabbed mode, "Yes" must persist edits made on both tabs. "No" must leave neither tab flagged, so closing doesn't re-prompt. A save failure on either tab must keep the user on the window. In the label-selection flow, a failing save must not open label selection and must keep the changed state. The non-tabbed behaviour must stay the same in every case.